The shared library that the controls code used to reach through the `Common` prefix now lives under the `FenvoRix` namespace. As a result, `Common.*` references in this property panel, and in several other control files, no longer compile. The project needs to build again with no change in behaviour.

The panel overrides `OnDataObjectChanged` with a parameter typed `Common.DataObjectChangedEventArgs`, then calls the base and `pushToControls`. Now that the library's root namespace is `FenvoRix`, the `Common.` prefix probably no longer resolves. One fix is to rewrite every `Common.X` to `FenvoRix.X` across the files. The other is a `Common = FenvoRix` alias at the top of each affected file. I prefer the alias because the existing qualified references keep working with little churn. I will repeat it in the grids, parallel configuration and display simulator files that have the same dependency.

The event args type needs separate care. The override has to match the base signature, and the base most likely uses the type from `Vista.SystemManager`. I will fully qualify it as `Vista.SystemManager.DataObjectChangedEventArgs` so the alias cannot redirect it to a type of the same name in `FenvoRix`. Whether `FenvoRix` actually defines such a type still needs a look. A test should confirm that the solution compiles and that changing the data object still refreshes the panel's controls.